Area spell effects never react when a collider enters, stays in or leaves their volume, so area spells do nothing to things around them. Separately, the check that skips adding an effect when none is set compares against an enum that no longer matches the type of the spell's effect field.

This class already declares empty virtual hooks: OnAreaEffectEnter, OnAreaEffectStay and OnAreaEffectExit. Subclasses can override them. However, nothing in this class connects Unity's trigger messages to them, so they probably never fire. I'll add private OnTriggerEnter, OnTriggerStay and OnTriggerExit methods here, each forwarding its collider to the matching hook. Doing it once in the base keeps subclasses overriding only the hooks. I'd rather not have every subclass write its own trigger methods. A subclass that declares its own OnTriggerEnter would hide the forwarder, so I should check the existing subclasses for that. Triggers only fire when there is a trigger collider and a rigidbody on one side, so the effect prefabs need a look too. The hooks should still call OnAreaEffectValidation so that a Dropped effect does nothing.

The second fix is that effectToApply is now typed as the shared SpellEffects enum. The comparison against EffectsToApply.None has to become SpellEffects.None. The other place that compared against EffectType.None gets the same fix. Type.GetType("Wytchwood." + value) still depends on each enum name matching a class name. Tests should check two things. First, an effector whose effect is None gets no component added. Second, a collider entering the trigger reaches the overridden enter hook.